On the K9 entry screen, the tab captions advertise the wrong function keys. "Shipment/Warehouse Details" says F4 and "Exemption Type" says F5, but the keys that open those pages have moved up by one. The captions should read F5 and F6 so that users press the right key.

The designer code sets `xtraTabPage_Shipment.Text` to "Shipment/Warehouse Details - F4" and `xtraTabPage_ExemptionType.Text` to "Exemption Type - F5". These are fixed strings in `InitializeComponent`, so nothing at runtime corrects them. The keyboard assignments for the tab pages have probably shifted by one, likely because an earlier page now uses F4. That leaves these two captions one key behind. Changing the caption text in the designer is the smallest fix. The labels are static, and building them at runtime would only scatter the key list further.

Before I change the text, I still need to look at the form's key handling, its KeyDown or command-key override. I want to confirm that F5 really selects the shipment page and F6 the exemption page, and that no other tab caption now shares F5 or F6. If the mapping is different, the handler has to change, not the captions. A test should check both caption strings. If the test driver can send keys, it should also press F5 and F6 and check that the matching page becomes selected.